Three problems in GPManager. First, signing out of Google Play Games does nothing: SignOut builds a sign-in client and then drops it, so the player stays signed in. Second, sharing crashes when the caller passes no completion callback for the permission step, both on Android after permission is granted and on other platforms. Third, the NTP time lookup always contacts a fixed public pool, so tests cannot point it at a local time server. Sign-out should really sign out, and a null callback should be fine.

SignOut builds AN_GoogleSignInOptions with DEFAULT_GAMES_SIGN_IN and gets an AN_GoogleSignInClient, but never calls anything on that client. The fix is to call SignOut on the client. I log the result's IsSucceeded so a failure shows up somewhere, since this static method has no caller-facing way to report one. In SharePermissionFunc, PermissionCompleteFunc is invoked without a null check in both branches. A comment even says Share needs a non-null action. I could make every caller pass an empty delegate, but that is fragile and pushes the burden onto callers. Guarding each call with a null check is the smaller fix. It leaves the PostScreenshot coroutine, with ShareMessageText, ShareMedia and ShareCompleteFunc, untouched. Whether ShareCompleteFunc is null-checked inside PostScreenshot still needs a look.

NtpTime resolves the literal host "pool.ntp.org" through Dns.GetHostEntry. Tests need to redirect it, so I move the host into a public static string NtpHost that defaults to the same pool. Production behaviour stays the same unless something assigns it. A static field is simpler than a parameter here, because NtpTime's existing callers stay as they are. One edge case: the code creates an InterNetwork socket, so the resolved address list must include an IPv4 address. A loopback address like 127.0.0.1 works. The field sits right under the summary comment for NtpTime, so I should keep that doc comment attached to the method rather than the field.

Tests should check three things. Share with a null PermissionCompleteFunc on a non-Android platform must not throw and must still start the screenshot post. SignOut must reach the client's SignOut. With NtpHost pointed at a local server, NtpTime must return that server's time, and after the server stops it must return the failure date the doc comment describes.